There is no automated coverage of the card strengthening screen. The flow should be exercised end to end. Pressing strengthen without a main card must show a warning. Selecting a main card and feeding it must show the level preview. Using rare material must ask for confirmation first. Once confirmed, the request must reach the server and the resulting level and attack gain must be displayed.

The existing tests in A4Tests each open a GameRun on a recorded scenario file, play a scripted sequence of clicks and waits after GameRun.Login, and then assert on the text the UI displays. The strengthen screen has no such test yet, so a regression in its gating, preview, confirmation popup or result display would go unnoticed. I plan to add one fact that drives the whole path against a recorded scenario, A4_cardup.json. It probably contains the server reply that raises the card from level 1 to 5.

The script first tries the food selection before any main card is picked. That should produce the "必须选择一张主卡" title. Then it picks a main card from the in-group list and a food card, and checks the preview "1->[ff0000]2" before confirming. Because the food is rare, I expect the "含有高级材料,是否继续？" popup. After pressing ok, I want to pin the outgoing request as "<- 121 [11,[13]]" in run.ServerLog. On the result screen I check the level change "1>>[ff0000]5" and the attack change "350>>[ff0000]390". Two snapshots are taken with show, one before ok and one after, and both land in the same string, so every assertion can run against it.